Pressing F5 to refresh the program tree only works when the surrounding tab control has focus, not when the tree itself is focused. Also, a query or log search that returns no rows should still work: the result should be listed, the grid should show empty, and the count label should read "0건". Tests should cover both cases.

Right now the F5 refresh handler, treePG_KeyDown, is hooked to tabControl2's KeyDown rather than to treePG. The refresh test only passes because it sends F5 to tabControl2. In real use the user is focused on the tree, so the key never reaches the handler. I'll move the KeyDown subscription onto treePG in the designer code. The test will then send F5 to the tree and check that the new T_REBUILD table node appears after the refresh, where before it was absent.

Empty results are a second gap. The grid code numbers the row headers and then calls AutoResizeRowHeadersWidth. With zero rows there is no header to fit, and Mono throws on the width it gets. So I'll return early when Rows.Count is 0. The query test should run something that returns no rows, such as "select 1 as n where 1 = 0". It should then assert a single entry in the tables list, an empty grid, and "0건" on the lb건수 status label. The log search test should likewise search a date with no entries, such as 20250101, and assert an empty grid and "0건".